The generated protobuf serializer code for the guild-war types, and the building and player nodes, is full of leftovers that make it hard to read and review. Collection items are cast to the type they already have before they are written. Lists are reached through throwaway local aliases. String fields are read into an extra variable that is never used again. One packed-list token has a number that does not match its field. I want this code cleaned up so it reads like hand-maintained C#, while the wire format and the way existing objects and lists are handled stay exactly the same.

In this serializer, the write loops for all_bid_guilds and all_bid_feeds pass each element through an explicit cast to sanguoprotocol.GuildWarBidSimpleNode or GuildWarBidFeedNode before calling Write. The foreach variable already has that static type, so the cast only restates it. Overload resolution lands on the same Write either way, which means I can drop the cast and nothing changes in what gets emitted.

The read side has the same kind of clutter. Inside the do/while loops for those two lists, each iteration copies ctr1__pb__all_bid_guilds (or ctr1__pb__all_bid_feeds) into __pb__val and then calls Add on the copy. The path_nodes loops do the same with ctr2__pb__path_nodes, in both the packed and the unpacked branch. These are plain reference copies of a list that is never reassigned inside the loop, so calling Add on ctr1 directly is equivalent. The ReferenceEquals check after the loop, which decides whether to assign the new list back onto the instance, compares ctr1 with val__pb__…, and those variables are left alone. That keeps the "reuse the existing list or attach a new one" behaviour intact, including the case where the incoming list was null and a fresh List was created.

For player_name in BuildingPlayerNode (case 2) and GuildWarPlayerState (case 10), the code first reads the current property into val__pb__player_name. It then overwrites that local with source.ReadString() in a chained assignment and never uses it again. Only t__pb__player_name matters. It still guards the assignment, so a null read leaves the existing name untouched. I keep that null check exactly as it is and remove only the dead local.

The packed branch of path_nodes calls its token token_1, but path_nodes sits in case 9 of that switch, and elsewhere the token suffix follows the field number (token_2 and token_3 for fields 2 and 3). I rename it to token_9 for consistency. StartSubItem and EndSubItem must still use the same variable, so both uses change together. The token is scoped to that block, so it cannot collide with anything else.

I considered going further and restructuring these methods the way some sibling files read, with descriptive parameter names and inline field locals. That is a bigger rewrite with more room for mistakes, though. Here I stick to removing redundancy that provably has no effect. The other generated serializer files are being tidied along similar lines: dropping (object) casts on null checks, redundant writer aliases and list copies. This file should match that style without changing behaviour. Any remaining cast-then-Write patterns elsewhere in this file probably deserve the same treatment, and I should look for them.

For testing, I would pin down round-trips. Serialize a message with several all_bid_guilds and all_bid_feeds entries and check the bytes match what the current code produces. Deserialize path_nodes from both packed and unpacked encodings. Deserialize into an instance whose lists are already populated and confirm the items are appended rather than the list being replaced. Check that a present player_name overwrites the old value on both types.